This test class keeps its own private reflection helper for reading private fields, and it invokes the form's non-public OnDiscover handler through a long inline reflection call. Both duplicate helpers the sibling test classes already share. The tests should use those shared helpers so there is one copy to maintain.

Right now the class declares a static Field<T> that reads a non-public instance field by name. The inactivity check in the discovery test looks up OnDiscover by an explicit parameter-type array of five strings and a bool, then calls Invoke with an object array. The ControlTests class probably already has equivalent Field and Call helpers. So I'll import it with a using static directive, delete the local Field<T>, and replace the inline reflection with Call(form, "OnDiscover", "other", "", "", "", "other", false). Existing Field calls in this file then resolve through the import without edits, as long as the shared helper has the same shape and is accessible. I still need to check that.

The risk is the method lookup. The inline version pinned the exact signature, perhaps because OnDiscover has overloads. I need to confirm that Call picks the six-argument overload from the runtime argument types, or that no overload exists. The test should still show that box42, last seen 31 seconds ago, reports IsAlive false once the next discovery arrives.